Players can jump straight to a dialogue option they haven't unlocked by sending its keyword directly, because keyword lookup searches the whole tree regardless of conditions. A locked branch's descendants should be unreachable until that branch's conditions are met.

Right now the dialogue handler reads the response string from the interaction's reader and calls FindNode with it. FindNode walks the whole tree from the root, marking nodes visited and descending into every node's childNodes until it finds a keyword match. It never looks at ConditionsMet, so a node behind a locked parent is found as easily as a top-level one. I'd rather not put the check inside FindNode itself, since it would then need the dialogueProvider and interaction, and other callers may want an unfiltered lookup. So FindNode gets an optional predicate deciding whether a node's children may be searched. It defaults to null, which keeps the old behaviour.

The keyword comparison still happens before the predicate, so a locked node can still be matched by its own keyword. I'm not changing that here; whatever gating exists for the node itself after lookup still needs a look. The root is passed through the predicate too, so if the root's conditions fail, nothing below it is reachable. A test should pin down that a grandchild under a locked child comes back null, and that it is found once the condition passes. I should also check any other FindNode callers.